The parameter tree grid only hands itself to its view model when it loads. Row loading and unloading, column sorting and selection changes in the grid never reach the view model, so it cannot manage tree rows, apply its own sort order or track the selected parameter. Those grid events should be forwarded to the view model so the tree behaves correctly.

Right now the code-behind of ParameterTreeView does one thing: when its DataContext is a ParameterTreeViewModel, it calls InitView(this) so the view model gets the view. Nothing else crosses over. The grid's LoadingRow, UnloadingRow, Sorting and SelectionChanged events fire with nobody listening, so the view model has no way to set up rows, for example the expander in the first column, or to react to sort clicks and selection. I want to keep the logic in the view model, which probably already exposes commands for this (LoadingRowCommand, UnloadingRowCommand, SortingCommand, SelectionChangedCommand), though I still need to check that they exist and accept the event args as parameters.

I'll add four small handlers. Each one reads the DataContext as the view model and, only when it isn't null, executes the matching command with the raw event args. That is the same null-guarded pattern InitView already uses, and it is simpler than pulling in an event-to-command behavior library. The XAML has to wire the four events to these handlers. I'll also update the class summary. A test should confirm that each event reaches its command with the same args, and that a missing or wrong-typed DataContext does not throw.